The logout test only checks a UserInfoViewModel's nickname, not what the user actually sees. It should check the user centre screen instead: the nick label shows the signed-in visitor's name, and it empties once the user logs out.

Right now the logout test resolves UserInfoViewModel and polls its UserNick. It waits for "游客", fires LogoutCommand, then waits for UserNick to become null and for the server to drop the token. That proves the view model clears, but not that the user centre screen does. I want the test to follow the real screen. So I build the user centre and open UserCenterGui through GuiManager. Then I take the Text on its "Nick" child and wait until it reads "游客" after sign-in. This presumably relies on a shared helper, App.UserCentre, that builds the screen.

One edge case is timing. The name should appear from the screen's first opening, so I open it before waiting on the label. After logout, a UI Text shows "" rather than null, so the final wait checks for an empty string alongside the token check. The rest stays as it is: the single LogoutEvent and IsLogin returning false. I rename the test to match what it now checks.